When files are added for YouTube upload, the inline labels on the new upload element's constructor call name the third argument Description and the fourth Tags. The labels probably don't match the constructor's parameter order. They should, so nobody later puts a real description or tag value into the wrong slot.

Each file picked in the open dialog becomes a new XYTUploadElement with the path, three empty strings, and zeros for category and privacy. Each argument carries a comment label, and the labels read Title, Description, Tags. Because all three text arguments are empty strings, the app behaves the same whichever label is right. I should still check the constructor's declared order, since I believe it takes tags before description. If it does, the labels are misleading. Anyone who later replaces an empty string with a default value would put description text into tags, or tags into description.

The fix is to swap the two labels so they follow the parameter order. The argument values stay as they are, so nothing changes at runtime. Named arguments would remove the risk entirely, but they depend on the real parameter names and the language version in use, so I'll keep the existing comment style. Renaming the loop variable in the Facebook page is a similar cleanup with no behaviour change. A test can only pin that a freshly added element has an empty title, tags and description, with category and privacy at 0.